The branch walk in GroupUtils stops too late. The walk should stop as soon as every remaining listed child would be skipped anyway, either because it has no logic ID or because it is already a control node. At present the walk keeps going past that point, so the grouping comes out wrong.

Right now the walk reads the LinkedTo runtime data of a node as an ArrayList of children. It sets `var` to the count of that list and decrements it only for children already in `nodes`. The comment says `var` reaching 0 is the only stop condition. Some children are never added, though: those whose `Traits[FlowLayoutTraits.LogicID]` is null, and those whose logic ID string is already in `controll_nodes`. These children still count toward `var`, so it never reaches 0 and the branch doesn't stop when it should.

The fix is to widen the decrement condition so it mirrors the add-time filter. A child counts as done if it is in `nodes`, has no logic ID, or its logic ID is in `controll_nodes`. I'm reusing `node_attr` to hold the trait value, because the list has already been captured in `def_children`. The short-circuit order means a null trait is never passed to ToString. I still need to confirm that the add path filters with exactly these checks. A test should cover a node whose children are all control nodes or lack a logic ID, and check that the branch stops.